Several ADO.NET provider tests check too little to catch real faults. The connect-logging test never checks that the user name stays out of the packet log. Calling ExecuteScalar on a closed connection, for a query that returns no row, leaves the connection open when it should stay closed. The transaction test reads row counts on the same connection that owns the transaction, so it cannot show what other clients see before and after commit or rollback. These tests should pin down the correct behaviour.

The logging test opens a connection with a packet log, evaluates "M->answer" and checks the log only for PKT_TYPE_CONNECT. I want it to also check that ServerFixture.User does not appear in the log text, matching the encrypted-credentials check on the database-level tests. Whether this passes depends on what the logging code writes for the connect packet, which still needs a look. I read the file once into a local and run both assertions against it.

AlraviaCommand.ExecuteScalar calls openConnection itself before ExecuteReader with CommandBehavior.SingleRow. When Read returns false it returns null without closing the reader. On a connection that started closed, it probably ends up open. My fix is to drop the extra openConnection and close the reader on the empty path, leaving the connection handling to ExecuteReader. The test runs a scalar for custno 99, which matches no row, before connection.Open(). It then asserts null and that State is still Closed. It has to come first in that test, because once the connection is open the check means nothing.

The transaction test deletes rows, rolls back or commits, and then counts on the same connection. A connection sees its own uncommitted work, so this cannot tell a real commit from a local view. I open a second connection, built from ConnectionString(ServerFixture.Password) with ";pool=true" added, and do every count through it. After the rollback it must see 3 rows. While the second transaction is still open, after deleting custno 1, it must still see 3. After the commit it must see 2. I close the second connection at the end. The server-side command tests get the same two-connection check.